Several public and private method names in the grid and UI code are misspelled. Examples are the colour lookups named "Buy" where "By" is meant, a lowercase "by" in another lookup, "Udpate" for "Update", "Conten" for "Content" and "Fihish" for "Finish". The typos make the code harder to search and read. They should be corrected everywhere, including the tests, with no change in behaviour.

The colour lookups on GlobaleData are named GetColorBuyCellType, with both a (CellType, bool) overload and an int overload, and GetColorbyType. BgGridCell has UdpateType, SetContenSize and IsFihish, and PlayUI has UdpateSoundState. The bodies are fine. Only the names are wrong. For example, GetColorBuyCellType still gives the Type_null colour for an unknown type, and only Type_canUse looks at isSel. I'm going to rename these in place rather than add correctly spelled aliases that forward to the old names. Two names for the same thing would only keep the confusion alive. The class name GlobaleData also looks odd, but renaming a type reaches much further, so I'm leaving it alone.

A plain rename breaks every caller, so all call sites have to be updated together. That covers PlayUI's start and end image colours, the setters in BgGridCell, and the internal calls inside GetColorByCellType. Other files probably call SetContentSize and IsFinish as well, and I need to search the project for them. Any Unity inspector or SendMessage string reference to the old names would also need a look. The existing colour test in RulesTests should just switch to GetColorByCellType and keep the same expected RGBA values. That way it shows the rename changed nothing about which colour each type and selection state maps to.